The device navigation business classes build their failure messages from a mix of enum values. One class uses ReturnMsgType.AddUnSuccee, others use _Enum.ReturnState.EXC or SystemMessageEnmu.DataBaseOpenFail. They also close the database factory with a bare CloseFactory() on success. This no longer lines up with how return messages and factory closing are meant to be called. Every open, insert and update failure should report the same plain numeric code, 1, and every successful close should state its argument explicitly. Behaviour must not change.

In this class, three methods follow the same pattern. They open the factory with OpenFactory(true), and if that fails they set erMsg from BuildReturnMsg(ReturnMsgType.AddUnSuccee). The insert path does the same when Factory.Insert returns less than 1, after calling CloseFactory(true). The success paths end with a parameterless CloseFactory(). Sibling classes do the same thing with other enums. I move every one of these calls to BuildReturnMsg(1). I don't map each enum to its own number, because all of these failures mean the same thing to the caller and one code keeps them consistent. I also write CloseFactory(false) explicitly and leave the existing CloseFactory(true) calls on failure branches alone.

Before I rely on this, I need to confirm two things. First, that BuildReturnMsg accepts an integer and that 1 is the intended generic failure code. Second, that the old parameterless CloseFactory defaulted to false, so success paths still close the same way. Other classes in the Navigate namespaces need the same sweep. Some of them also swap enum-based table identifiers for a table name or TableID, and those should be checked as well. A test should force OpenFactory to fail and assert that the method returns false with erMsg equal to BuildReturnMsg(1). It should also check that a successful Insert or Update returns true and closes the factory once with false.